Our controls' BorderStyle setting stays purely on our side: the window itself is never created with a matching border, so the native frame and client area do not reflect the chosen style. This is visible when a handle is recreated and on runtimes other than Windows, such as Mono. Each BorderStyle value should produce the matching native border when the window is created and after the style changes. Setting the property should still apply the border before the change notification fires. Subclasses also need simple overridable hooks for reading and writing the border style and for reporting border width and inset.

Today the BorderStyle property does everything inline. The getter returns the borderStyle field. The setter, when the value differs, stores it, calls ApplyBorderStyle, and then raises RaisePropertyChanged(ControlProperty.BorderStyle), so handlers see the new frame. Nothing reaches the window styles WinForms uses to create the handle. The frame therefore depends entirely on whatever ApplyBorderStyle does after the fact, and a recreated handle starts without it. The wider effort is moving native GDI work onto portable WinForms paths, as the text measuring now going through TextRenderer shows, and the border should follow the same direction.

I plan to override CreateParams and map the field to standard styles. Fixed and FixedSingle add WS_BORDER. Fixed3D adds WS_EX_CLIENTEDGE. FixedDouble and Sunken add WS_EX_CLIENTEDGE together with WS_EX_STATICEDGE. Raised adds WS_EX_DLGMODALFRAME. Any other value adds nothing. For an existing handle, WinForms has to read these styles again, and I expect GdiNative.SetNCBorderStyle to trigger that, probably from ApplyBorderStyle. That still needs a look so a runtime change actually updates the frame.

The property is already virtual, but I am moving its body into virtual GetBorderStyle and SetBorderStyle methods and having BorderStyle delegate to them. I am also adding GetBorderWidth and GetBorderInset, which return BorderWidth and BorderInset. This gives subclasses plain method hooks, probably to match accessor pairs elsewhere. One catch: CreateParams reads the borderStyle field directly, not GetBorderStyle(). A subclass that overrides only the getter will not change the native styles, so I should check the existing subclasses. The setter keeps its equality guard and the same ordering, so assigning an equal value neither reapplies the border nor raises the event.

Tests should check the CreateParams style bits for each BorderStyle value, including the values that add nothing. They should confirm that setting a new value calls ApplyBorderStyle before the event fires and raises the event exactly once, that assigning an equal value does nothing, and that the property and the get/set methods stay consistent.